The profile mediator still imports several namespaces it no longer needs, including Assets.Scripts.Pool.Pool and the transaction-manager namespaces. The profile, pop-up and pre-match screens should reach the rank table in one consistent way without those imports, and each screen should still show the same rank name.

Today ProfileMediator imports Assets.Scripts.Pool.Pool, Assets.Scripts.Pool.Pool.Defs and four TransactionManager namespaces. In OnInit it reads the rank name through a bare XpValues.GetRankById(User().Rank).Name. The sibling mediators, ProfilePopUpMediator and PreMatchGuiMediator, are moving to the qualified form Pool.Defs.XpValues and dropping their Assets.Scripts.Pool.Pool import, so I want this file to match. I could add an Assets.Scripts.Pool.Defs using and leave XpValues bare. That is shorter, but it keeps this file different from the others and still leans on a wide set of imports.

Before I delete the TransactionManager usings, I have to confirm that nothing else in the file still uses their types. The hunks only cover part of the file, so an error or event type may remain that needs one import kept. I also need to check that Pool.Defs binds to the intended place from this file's namespace, because Pool already names more than one thing in this code. The main check is that the project compiles. After that, a test should confirm that RankText still shows the name GetRankById returns for the user's rank.